The only test of dataset-driven templates drives the parser class directly: it sets the template, parses the block and reads the result. Callers never work that way; they merge a dataset through the merge-template entry point. The test should check the same output (column fill, a modifier, a default, a block repeated per row) through the path callers actually use.

Right now the test builds a DatasetParser over a one-column, two-row DataSet. It calls SetTemplate, then ParseBlock, then Parse, and expects "ANN:<ann><bob>none". That pins the parser's internal steps but not mergetemplate.dsreplace, which is what real code goes through. If dsreplace wires the parser up wrongly, or skips the block step, this test would still pass. I want to keep the same DataSet, template and expected string, and only change the route, so the test is renamed to say it covers mergetemplate with a dataset.

dsreplace takes the database by ref, plus a second argument I can pass as null, the DataSet, the template and an out string. So I open a karomidb on "demo" with UtilTests.sampledir() in a using block. The using variable is read-only and cannot be passed by ref, so I copy it into a local first. I assert after the block closes. The template only uses UPPER and DEFAULT, and both modifiers are still in place. A missing column falling back to "none" and two rows producing two blocks are the cases the assertion pins.